The scene builders keep their shared game assets, the utilities manager and the chunk mesh prefab private, so rule tests cannot build those parts on their own and must load a whole scene instead. Also, the AI characters get a bare Animator with no controller, which is not how the real scene sets them up. Tests should be able to build these pieces directly, and the AI should start the way it does in the game.

Right now Assets(), Utilities(events, camera, mainLight, fillLight) and MeshPrefab() are private statics of Scenes. They are useful on their own: Assets() lazily creates and caches one GameAssets, Utilities wires a UtilsManager to the event system, camera and lights, and MeshPrefab makes the inactive "Chunk Mesh" object. The rule tests want that same wiring without loading "World" or another full scene, and they are also moving toward shared helpers (the Harness now uses Program.Click, and curve helpers are coming from GameAssets through a static using). So I'll make those three public rather than copy their setup into the tests, where it would drift from the scenes.

The second need is in AI(a, name). It adds an Animator with no runtimeAnimatorController. In the scene, the Animator comes with a controller asset, and AnimationController clears it so Animancer can drive the animations. With no controller there, that clearing does nothing, so that path never runs. I'll give the Animator a new RuntimeAnimatorController named after the AI plus " Controller", and note why in a comment. A test should pin down that after the AI starts, AnimationController has removed that controller from the Animator. It should also check that nothing is logged as an error along the way.